The language combo box can stay empty for good. If the language query fails once, that empty result is remembered and never retried. Also, when setup is requested while the background load is still running, the load gets cancelled and a second initialisation runs at once. The combo should fill correctly once the data becomes available, without racing the running load.

Right now, when the worker is busy, the else branch calls bgWorker.CancelAsync() and then Initialize() straight away. Cancelling does not stop DoWork immediately, and RunWorkerCompleted still calls Initialize() on the UI thread. So Initialize probably runs twice, and the first run may come before the table is loaded. The second problem is in GetLanguages: its catch block stores an empty DataTable in oLanguage. Because the null check then fails on every later call, the failure is permanent and the combo stays empty.

I'll drop the cancel and the immediate Initialize in the busy branch and just comment that the completion handler does the initialising. In the catch block I'll return a fresh empty table without assigning oLanguage, so the next call queries again. The comments on GetLanguages and RunWorkerCompleted need updating to match. A test should check two things: after one failed query, a later successful call fills the combo; and when a load is in progress, Initialize runs only from completion.